The input sequence that navigates from the title to the Extras stats screen and prints it is written out twice by hand in the test class. Job02 builds it as a local string. Another test spells it out inline after ToExtras. If that navigation ever changes, for example through a different menu order or wait time, both copies must be found and fixed, and it is easy to miss one. Both tests should reach the stats screen the same way, and that sequence should be defined in only one place.

At the top of the test class there are already shared input fragments as constants: Play, ToResults and ToExtras, beside the Save name constant. The stats-screen navigation is missing from that set. Job02 builds it in a local variable, stats, which is ToExtras plus "Down\nA\nwait 5\nscreen\n". It uses that at the start of its run and again at the end. The pause-menu test, further down the file, writes the same ToExtras plus "Down\nA\nwait 5\nscreen\n" inline. The two are identical strings, but nothing ties them together.

I'll add a class-level constant, ShowStats, beside ToExtras and define it as that exact concatenation. Since ToExtras is itself a const string, the result is still a compile-time constant. Then I'll use it in both places: I'll drop the local in Job02 and swap the inline copy in the other test. A helper method is an option, but the existing fragments are all plain constants joined with +, so a constant fits that style better. I'm deliberately keeping the trailing "screen" inside the constant, because both callers want a screen capture right after arriving. If I left it out, every caller would have to append it.

The strings must stay byte-for-byte the same, so the screen counts and indices don't move. Job02 still asserts 9 screens, and the other test's indices depend on how many "screen" commands it contains. No test should change behaviour. The check is that the existing assertions still pass unchanged. It's also worth searching the rest of the file for other hand-written copies of this sequence that could use the constant.